On the T200 calibration screen, the plate list reacts to mouse movement and the liquid-volume box reacts to every keystroke, though neither reaction belongs to the screen's behaviour. Both controls should work plainly: the plate list through its selection only, and the volume box as a simple input.

The screen's setup code fetches each control with AddElement and attaches its events there. For listviewPlate it attaches listviewPlate_SelectionChanged, and also ListviewPlate_MouseMove. For txtLiquidVolume it attaches TextBox_TextChanged. The selection handler is the real work of the plate list. The other two probably have no defined purpose on this screen, and I still need to check where, or whether, they are declared. Rather than write behaviour for ListviewPlate_MouseMove and TextBox_TextChanged, I will stop attaching them. The setup then only wires events the screen actually uses.

I keep the SelectionChanged hookup and the rest of the setup as they are. Before dropping TextBox_TextChanged, I must confirm that nothing depends on it, such as validating or caching the volume. The value is probably read when chkLiquidVolume is used. A test should show three things: the screen builds and loads, moving over the plate list and typing in the volume box cause no side effects, and choosing a plate still runs the selection handler.